Founding a vale's hearth currently places the commons straight away, even when the vale has not yet had its structures laid. It creates an empty structures list just to hold the commons. The commons should count as one of the vale's structures: the hearth's record is made at founding, but the commons waits until the society's structures exist. The dev path that grows homes should still get a lit commons.

Today `FoundCommons` returns early when the commons id is already set. Otherwise it looks up the "hearth" blueprint. If `v.Structures` is null it quietly creates a new list, then finds a spot and adds the commons. So `Ensure`, which calls into this during founding, can produce a vale whose structures list holds only the commons, made before the society's real layout. That probably upsets whatever later lays the structures or assumes a null list means "not laid yet". I'll make `FoundCommons` refuse, returning false, when the blueprint is missing or `v.Structures` is null. The commons then simply stays unfounded (`CommonsId` below zero) until the structures exist, and a later call places it. I'll also update the `Ensure` summary to say the commons comes once the vale has its structures.

The dev/grow path near the end of the file relies on getting a commons right away. It calls `Ensure` and then `FoundCommons` when `CommonsId < 0`. Before that call I'll give it an empty structures list when there is none, so that test scaffolding keeps working. A test should grow homes through `HearthDev.Grow` and assert that `CommonsLit` holds, that there are three finished homes, and that the vale survives a JSON round trip after a step.